The sign-in view model in the mobile app uses vague local names that hide what each value is. The scanned ticket code is called `result`, the ticket details returned by the server are `res`, and in the admin key prompt the stored key is `response` while the text the user typed is `position`. Anyone reading the scan, manual-ticket or admin-key flows has to trace each variable back to its source to understand it. The names should say what the values hold, with no change to behaviour. This is part of a wider clean-up of the view models.

Three flows in this view model read badly because of their local names, though all of them work. In the scan flow, the value awaited from `scanCodeParams.Task` is stored in `result`. It is checked with `string.IsNullOrWhiteSpace` and then passed to `_teamPlayerAuthentication.Authenticate`. In the manual ticket flow, `GetTicketDetails` returns into `res`, and the code reads `Invalid`, the player and team names, and `TeamPlayerId.Value` and `InvestigationId.Value` from it to build the `TeamPlayerAuthInfo`. In the admin key prompt, `BlobCache.Secure.GetOrCreateObject("AdminApiKey", ...)` yields `response`. The prompt's return value is called `position`, which misleads the reader, since it is the GUID the user typed and not a position.

The fix is naming only. I'll use `scannedCode` for the value from the scan page and `ticketDetails` for the server reply. I'll use `storedApiKey` for the cached key that seeds the prompt, and `enteredApiKey` for what comes back from `DisplayPromptAsync`. I considered folding the admin prompt into a helper, or inlining `ticketDetails` into an object initializer. Both would go beyond a rename and make it harder to review for behaviour drift, so I'm keeping the shape of every statement as it is.

The edge cases the comments describe must survive unchanged. A null or blank scan still means the player left without scanning. The `.Value` reads on the nullable ids still throw when the server leaves them empty while `Invalid` is false, and the catch block still reports that. In the prompt, only null counts as cancelled. An empty string is still written back and overwrites the stored key, so the check stays `!= null` and does not become a blank check. The `IsBusy = true` before the ticket call and the navigation to `InvestigationDetailPage` with the `AuthInfo` ids are untouched.

The same clean-up touches sibling view models. In those, `p` becomes `input` or `output`, `ex3` becomes `ex`, `getLatestPackage` becomes `latestPackage`, and the redundant `(object)` casts in `object.Equals` go away. One `Initialize` drops a `parameters.As(out Input input)` call whose result was never used. In the body-part picker, the local that shadowed the `_result` field through `this._result` gets a distinct name, so the assignment no longer needs `this`. A comment that mentioned `scanParams.Task` now names `scanCodeParams.Task`, which is the real variable.

Because these are locals, nothing outside the methods refers to them. There are no bindings or reflection on these names, and the string keys such as "AdminApiKey" stay byte-for-byte the same. Still, I should build the project rather than trust search-and-replace, and check that no nearby lambda already captures a local with one of the new names.

There is no behaviour to test beyond what the existing tests cover, if there are any for these flows. The useful checks still hold. A blank scan result must not call `Authenticate`. An invalid ticket must not set `AuthInfo`. A cancelled admin prompt must leave the stored key untouched, and an empty entry must store an empty string. If these paths have no tests, a run on a device that goes through scan, manual entry and the admin prompt should confirm the rename changed nothing.